The store gift test only checks that the won item is unlocked and that the container's label text matches. It never lets the gift box animation run, so it does not show that the won item's container actually opens with its image and name. The test should cover what the player really sees.

Right now the test branches on UIActionManager.selectionType. It asserts the sword or background unlock, then reads the text of "SwordGiftContainer/Text" or "BackgroundGiftContainer/Text" right away. That text can be correct while the container is still hidden or has no sprite. GiftAnimationScript probably shows the container only when the box clip fires its events. In the test rig the gift object has no Animator, so nothing drives those events. I am adding an Animator to the rig with the clip's events at 0.1, 0.8, 1.0 and 2.0 seconds, ending with AnimationFinished.

In the test I collapse the two branches into one `sword` flag. I keep the unlock assert and call Player.Wait(2f) so the events run. Then I pick the right container and assert it is active, that "ImageContainer" has a non-null sprite, and that "Text" holds the sword or background name. Host.Errors must stay empty, which catches an event handler that throws. Separately, I am fixing the piñata rig to nine links, as the play test expects.